The guild war tests stop before the later stages of a war, so the attack round and the results screen have no end-to-end coverage. In the attack round, a player should be able to break a house with no defenders left (and be refused a second time), buy an attack buff for gold, have the master forbid and re-allow attacks on a house, and challenge its post. On the results screen, the ranking, the reward table from config, and the master's hand-out of a reward to a member by mail should all work. Any regression here currently goes unnoticed.

The existing tests in this class drive a city and a seeded guild war through the earlier stages. Each test uses helpers to found a guild, push the war forward and click through UI paths, then checks both the screen and the server's world state. Nothing goes past that into the attack round or the results, so I am adding two tests in the same style. One covers the attack round and one covers the results.

The attack test moves the war into the attack phase and waits until the attack screen shows its target score. House 3 has no defender left. The first tap on it should show the break message and set `@break` to 1 on its round2 entry. A second tap should give the plain break refusal instead. Next it buys a buff through the Setting button and the confirm box. It asserts that `attacker_buffs` holds buff 3 and that gold dropped by exactly 20. Then it opens house 1's info panel. When the master presses StopBtn, the ChallengeBtn has to disappear and `forbid_attack` has to become 1. Pressing StopBtn again brings the button back and sets the flag to 0. Finally it challenges the post with an auto lineup.

The battle outcome is not fixed, so the test cannot expect only a win screen. I wait until the post's `attack_times` reaches 1. Then I read `attack_fail_times` and wait for either the failed or the success screen, whichever matches. This checks that the server and the UI agree without making the test depend on how the fight goes.

An auto battle takes longer than the other waits. `Until` polls 200 times with a 50 ms sleep, which comes to about ten seconds, and that is probably too short for a battle. I could raise the count for every caller, but then every ordinary failure would also take longer to report. Instead I give `Until` an optional tries parameter that defaults to 200. Existing callers keep the same behaviour, and only the battle wait passes 3000.

The results test moves the war to its end and checks the ranking screen. Iron Wolves should be in rank 0, the position name of row 1 should be the formatted creator text for "Hawk", and the goods list should hold at least one item button. The reward-rank table should have at least four rows from config, and it should close cleanly. In the award panel, assigning to a member before picking any goods should give the no-select refusal. After picking a good and assigning it, `war.awards` should have one entry, the player's mail count should go up by exactly one, and the second goods slot should be gone.

One more change is needed. `GuildMemberListModel` casts the `ui_GuildMine` board from the current layer and calls `setMemberList` on it without checking it. If a member-list reply arrives while that board is not open, which probably happens when the award panel asks for members, the board is null and the call throws. I will add a check that the board exists on the current layer before using it. The results test should then confirm that the award panel works with no guild board on screen.